The mobile work item classes no longer build against the shared work item type enumeration. Their WorkItemType attributes point at member names the enum does not define, and some using directives name namespaces this project cannot resolve. Each class should register under its matching enum member again, so the build succeeds and work items resolve to their classes.

Right now CreateCustomerVisitDocumentsWorkItem carries WorkItemType(enumWorkItemTypes.CreateCustomerVisitDocuments). That member name probably no longer matches enumWorkItemTypes, which seems to use CreateCustomerVisitDocumentsWorkItem for this type. The file also imports ZenroLin.Shared.ViewProxies.Common, ViewProxies.MLRCManager, WorkItems.Letter and WorkItems.Common. They look unused here, and they may not resolve in the mobile build. I am pointing the attribute at the enum's own name and dropping those imports rather than adding an alias to the enum. An alias would put two names on one work item type ID, and that would muddy any lookup from type to class.

The same mismatch runs across the other work items: CustomerDetail, ChangeDriver, Refuelings, CODAtCollection and CODAtDelivery, VechicleInspection (the enum spells it that way, so I keep that spelling), and more. Each needs the same fix, and the CODAtCollection query that filters on the delivery type ID needs it too. The naming in the enum is mixed, with some members ending in WorkItem and some not, so I have to check each name against the enum and not guess a pattern. A test should check that every class with a WorkItemType attribute maps to a distinct, defined enum value.